The options dialogs build their quality, region, sound and scenery dropdowns empty, so nothing is listed and there is nothing to choose. They should hold the entries the scene file lists: High/Medium/Low, Auto, On/Off, and On/Off. That way the options page works and behaves the way the scene does.

Right now each options dialog makes its dropdowns by calling Build.Ui and then AddComponent<Dropdown>. One builder does this through a private Choice helper and the other writes it out inline. Neither one adds options, so the dropdowns come up empty and OptionsDlg probably has nothing to read or select. I'm adding a public Build.Choice that takes the entries as a params list. It adds the Dropdown on a 300×40 Ui, the same size the private helper used, and fills it with AddOptions, which needs System.Collections.Generic for the List. Both dialogs then call it with their entries from the scene.

Keeping the entries in each call site, rather than in Build, leaves Build generic. The private helper hard-coded x at 640, so its callers now pass 640 themselves. The second dialog's dropdowns change from the default Ui size to 300×40, and that layout still needs a look. A test should check that each dropdown's option count and texts match the scene, and that the region list stays non-interactable.